When the nav offset is applied, converting a world point to grid coordinates gives the wrong cell. Points land one cell too low or too far left. A point exactly on the grid's far edge can also produce an index equal to the grid size, which is out of range. Every valid point should map to its correct cell, and the result should always stay within the grid's bounds.

The method takes a plane point and, when p_ApplyNavOffset is set, subtracts half a tile on x and z before working out the cell. It then clamps the value to startPosition..endPosition and truncates (point - startPosition) / TileSize to get the index. Subtracting half a tile moves the sample toward the lower neighbour, so the offset goes the wrong way. The correction should add half a tile. I'm flipping the sign on both axes rather than changing startPosition, because the clamp range and the flag's meaning should stay the same.

Adding half a tile pushes more points up against endPosition. After the clamp, a point sitting exactly on endPosition gives (end - start) / TileSize == Size, one past the last valid index. The clamp alone can't prevent this because its upper bound is inclusive. So I cap each axis with Mathf.Min(..., Size - 1), which also covers the no-offset case on the far edge. The lower side is already handled: the clamp keeps the value non-negative, so truncation works as floor. Tests should check points with and without the offset on both axes, the exact far edge returning Size - 1, points beyond the grid, and the near edge returning 0. Callers that may have compensated for the old offset probably need a look.